Truck orders that have no card code are not reserved when stock is allocated for truck orders. Other truck orders on the same run do get their locks. Every truck order line should be reserved, whether or not it names a customer, so those shipments are not left unallocated.

In the second pass of the pick list robot's truck allocation, the per-line card code is used directly to build mapKey1 and to look up the shelf-life and item-per-customer dictionaries. The first pass probably stores lines without a card code under the "NO_CARD_CODE" placeholder. If so, a null or empty card code misses those entries, and a line with no customer cannot be allocated. I will derive a separate key that falls back to the placeholder and use it only for the dictionary lookups. The real card code, which can be null, still goes to the provider queries and to GetShelfLifesInDictionary. I will not rename the placeholder everywhere, because that would change what reaches those queries.

For the test, I extend the existing truck allocation scenario with an order 6 that has no card code, is on TRUCK and has quantity 1. I assert that it gets a lock of 1.0 on the same transactional key as the other truck order. The existing assertions must still hold.